In the ageing report, rows whose Type is not 1 are supposed to be counted as NotDue. Today they land in the bucket that holds day 1, which inflates that column and understates NotDue. These rows should show up under NotDue, and the sorting of Type 1 rows by days until due should stay as it is.

Right now AgeingInDays is BaseDt minus DueDate in days. When Type is not 1 it is forced to -1, and only after that is the sign flipped so that days still to go count as positive. That order is the bug. The -1 sentinel turns into 1, so a non-Type-1 row falls into the range holding day 1 instead of NotDue, which is what the "Due Date '0' and '1'" check means to do. The existing comment even says so outright.

The smallest fix is to flip the sign first and apply the Type override afterwards. The -1 then survives and goes to NotDue. I could set the override to +1 before the flip instead, but that hides the intent behind a double negation. Moving the flip is clearer, and I'll fix the comments to match. Type 1 rows behave exactly as before.

Tests should pin down that a Type 1 row due 10 days after BaseDt lands in the range holding 10. A Type 1 row 5 days overdue should go to NotDue. A non-Type-1 row should go to NotDue whatever its due date, even one due exactly 1 day after BaseDt. The party-change logic that follows is untouched.